In the gacha draw code, the list that holds each rarity's remaining stock count is named `rarities`, but it holds stock counts, not rarity IDs. That is misleading next to `items`, which does hold the IDs. Rename it so the draw logic reads correctly, with no change in behaviour.

The draw method copies the keys of `rates` (the rarity IDs) into `items` and the values (the stock per rarity) into a `List<int>` called `rarities`. Its only use is `rarities.Sum()`, which bounds `UnityEngine.Random.Range(0, sum) + 1`. The comment above that line already says "1 ～ 在庫数合計", the total stock. So the name contradicts both what the list holds and the comment. A reader could easily assume the sum runs over rarity IDs and misjudge the odds. Renaming it to `stockCounts` fixes that.

I considered dropping the list and summing `rates.Values` directly. I'm keeping the local because this is meant to be a pure rename, not a restructuring. Only the declaration and the `Sum()` call site need updating, since the loop reads `rates[...]` directly. Behaviour is identical, so existing draw tests need nothing beyond compiling.